Keywords declared in a module script's KeywordSet are loaded, but there is no check that they actually reach the SQL editor's code completion, which is why the set is marked UseInCompletion. It is also unclear how module keywords rank against the built-in ones. Module authors need a way to put their keywords ahead of the stock list, and the test should prove that the keywords show up where users see them.

Today, for keywords, the module script test reads the loaded KeywordSet from ModuleManager.Instance.KeywordSets and asserts that GetKeywords returns FROM, SELECT and WHERE. That checks parsing. It does not check that UseInCompletion does anything. A user never sees a KeywordSet object. They see what CodeCompletionProvider offers. So I want the test to build a CodeCompletionProvider with a null context and the prefix "SEL", call GenerateKeywords, and assert on the texts in CompletionData.

For ordering, I am giving the KeywordSet a CompletionPriority attribute. Module keywords with priority 1 should come before the built-in keywords, and the built-in ones keep appearing after them. The expected start of the list is FROM, SELECT, WHERE, then "all" and "alter". The module set is in upper case and the built-ins are lower case, which makes the boundary easy to see. "transaction" must still be offered, so the built-ins are not dropped. Because of the "SEL" prefix I should confirm the provider does not filter by prefix at this stage, since the expected list includes FROM and WHERE. I also need to look at how the CompletionPriority property on KeywordSet, and the provider merging sets by priority, fit with existing callers.

The built-in keyword list comes from TeldaVanKeywordsProvider. The test has to call TeldaVanKeywordsProvider.Initialize() before CoreLoader.Load(), probably so those keywords are registered when completion runs. That needs the TeldaVan.Core.Editors using directive. A null connection must be tolerated by the provider.